The Standard14 checkout decides whether the buyer is paying by checking the selected value of the sales-order-method radio list against a bare "1". The other checkout templates each compare against something different: "A", "Pickup", localized strings, or the all-shipping-methods value. So the meaning of "payment" is scattered and easy to get wrong. Standard14 should recognise the payment method through the same shared definition the other checkouts use. Then saving a sales payment, sending the buyer to the payment gateway and choosing the receipt email all follow one agreed value.

Right now Standard14 checks SalesOrderMethodsRadioButtonList.SelectedValue == "1" in three places. The first is where it builds the userPayment and, only on that branch, creates a SalesPayment with a new SalesPaymentGUID. The second comes after the quoted-order check, where it builds the return parameters with the transaction token and the notify URL for the payment gateway. The third is in the receipt logic, where the payment branch checks Configuration.CommunicationSalesOrderReceiptEmailActive. All three have to agree with the value the radio list actually emits. A literal "1" hides that dependency and matches none of the other templates, which use "A", "Pickup", localized strings or the all-shipping-methods value.

The shared constant Global.SalesOrderMethod.Payment is already what the sibling templates are moving to. I'll replace each "1" comparison with it. I won't add a local constant or an enum parse. A per-file constant would keep the drift alive, and a shared value is the point of this work. The change only makes sense if the radio list items in this template are bound with that same value. I still need to check how the list is populated here, and whether the markup or code-behind still hardcodes "1" somewhere. If it does, the payment branches would silently stop firing. Orders would then go through with no SalesPayment and no gateway redirect. I also want to look for any other "1" comparisons on this list elsewhere in the file.

Behaviour for the quoted-order path is unchanged, since it is checked before the payment branch. A test should select the payment option and assert three things: a SalesPayment is attached, the flow takes the gateway branch rather than another path, and the receipt branch is taken. A second test should select a non-payment option and assert that none of those happen. Both tests should take their values from the shared constant, not a literal.